The simulation tests behave differently depending on which tests ran before them in the same process. The gravity test calls the simulation's Run directly on the test thread. That thread still holds window messages from views that earlier tests opened, and Run keeps the caller's messages going while it waits. Those leftover messages can interfere with the run, and a stuck run blocks the whole suite. I want these tests to give the same result in any order, to fail rather than hang, and to take less time.

At the moment, ABodyFallsByHalfGTSquaredAndComesToRestOnTheGroundPlane calls Model.sim.Run(2.0) on the test thread itself. Run pumps the caller's window messages while it waits. The test thread is shared with earlier tests, probably the view gesture tests, which create real view windows, so their queued messages get dispatched in the middle of the simulation. The stop test in the same file already avoids this by starting Run with Task.Run. I will pull that pattern into one small helper, RunUntil(t), which returns a Task<double>, and use it in both places so they cannot drift apart. Marshalling the call onto a dedicated STA thread would also work, but that is heavier, and a thread-pool thread has no windows of its own whose messages could be pumped.

Because the run now happens off the test thread, the gravity test waits on it with a bound: run.Wait(60000) must return true before the test reads Result. A deadlock or runaway loop then shows up as a test failure instead of a frozen run. After the wait, the checks are the same as before, just against the new end time: the result exceeds the requested time, Flag_Run is false, the ball rests at y = 1.0, and its vertical velocity is about zero.

I will also lower the drop height from 150 to 125, and move the height used in the fall calculation with it. At that height, the first 0.5 s phase brings the ball close to the ground, so it probably settles well before 1.3. The second run can then target 1.3 instead of 2.0, which shortens the test. The free-fall bound, between 1 and 1 + 1/500 of g·t²/2, does not depend on the height, so it stays as it is.